Replaying from the game-over screen creates the new GamePlay round with a redundant cast: the result of Instantiate is cast to GameObject a second time. The same pattern sits in two places. Tidy these spawn calls so the code is cleaner and warning-free, without changing how replay behaves.

In GameOver_UI, both the immediate replay path and GamePlayRoutine load the "Prefabs/GamePlay" prefab, cast it to GameObject, pass it to Instantiate, and then cast the result to GameObject again. Because the argument is already typed as GameObject, Instantiate's generic overload returns a GameObject, so the outer cast does nothing. It is noise, and it probably shows up as a redundant-cast hint. I am dropping only the outer cast. The inner `as GameObject` on Resources.Load has to stay, because it selects the typed overload.

Behaviour stays the same. A missing prefab still fails at Instantiate, the name is still set to "GamePlay", and the screen is still hidden afterwards. Alongside this, in GamePlay, the explicit Vector2 cast on the ScreenToWorldPoint result can go, because Vector3 converts to Vector2 implicitly. A quick check should confirm that replay still spawns a single object named "GamePlay" and that taps still register at the same positions.